The manual-routing jig code that rotates and creates joint elements (fittings) along the structure axis is out of step with the names the rest of the solution now uses. It refers to the trace axis kind, the transformation matrix's Z axis and the line-intersection helper by names that no longer match, and the routing-information provider still tests the wrong axis kind. The jig needs to build again, and routing by the structure axis needs to keep behaving as intended. That means rejecting rotated fittings that no longer fit the trace, and moving the fitting's end onto the trace axis.

The jig has two checks on the structure axis. One rejects a rotated fitting when `VerifyTraceDescriptionByStructureAxis` fails. The other sends creation to `CreateJointElementByStructureAxis`, which needs the trace geometry. Both compare against `TraceAxisKind.StructureAxis`, but the axis kind is now named `ByStructureAxis`. `CreateJointElementByStructureAxis` also reads the begin connection point's Z axis through a `ZAxis()` extension from `Eldeza.Geometry.Extensions`. `TransformationMatrix` exposes `ZAxis` as a property, so I read it directly and drop that using. The intersection call also changes: it goes through `LineIntersectionHelper.GetSingleIntersectionPointForTwoRays` instead of `GetSingleIntersectionPointForTwoLines`, with the same four arguments. Those are the fitting's end position and entry direction, and the begin point's translation and Z axis.

The rename to rays is the part I have to be careful about. If the ray variant accepts only intersections in front of both origins, a fitting whose end lies behind the begin point may now get no intersection. I need to check what the helper returns in that case and whether the caller copes with it. The parallel-lines guard that keeps the end position unchanged stays in front of the call.

The provider must agree with the jig. Its `CanDetermineEndTracePosition` currently exempts every kind except `TraceCenterAxis`. Its comments say that only that axis kind needs an axis position. I change the check to `ByStructureAxis` and fix the comments. Without an axis position the end position becomes null, which blocks fittings. While there, I import the `JointElementSelectionProfile` namespace so the comparer type needs no qualifier. Tests should pin down four things. With `ByStructureAxis`, a rotated fitting that fails verification is rejected. Creation for that kind moves the end to the expected intersection point. Parallel directions leave the end position untouched. With no axis position, no end position is produced for that kind.